The stored object sender needs a proper step for sending an item's header. On the first attempt it should pack the current item into its stored object. It should then send the header with the object's real size, followed by any variable header data, such as a message's recipient ids. A retried send must reuse the object already built. An item whose source cannot be packed should be dropped, not stall the sender. The sender's reply checks also compare against old command codes. They should use the same task type codes the rest of the protocol now uses, so both sides agree on the bytes.

Today `ReceiveOkSendObject` reads one byte and accepts it only if it equals `DotNetCommand.OK`. `ReceiveObjectReceivedSignal` cuts the send side of the connection unless the byte equals `DotNetCommand.STORED_OBJECT_RECEIVED`. The other code I am touching is moving from `Task.TaskType.TASK_TYPE_*` names to a single `TaskType` set. If these two checks stay on `DotNetCommand`, the sender risks rejecting valid replies. So I switch them to `TaskType.STORED_OBJECT_OK` and `TaskType.STORED_OBJECT_RECEIVED`. Those members and their byte values still need a look against whatever the receiving side sends.

For the header step I am writing `SendStoredObjectHeader`. It builds the object only when `_storedObjectStream` is null, which makes a retry cheap. A retry marshals the same `_header` again and does not create a second temp file. `PopulateHeader` fills the header first. `CreateStoredObject` then writes to a temp path from `Utilities.GetTempPathName`, and that file is opened for reading.

The size is only known after the object is written. `THeader` is a generic struct, so I cannot assign `StoredObjectSize` directly. Setting the field through reflection on an unboxed value would change a copy that is thrown away. So I box `_header`, set the field on the boxed object, and unbox it back. A constraint or interface on `THeader` would be cleaner, but that reaches into every header type. This step only needs the one field.

If `CreateStoredObject` throws, for example because the source is locked or gone, I log the error and call `Reset` and `Start`. I then throw `AbortIOCallbackException`, so the item is dropped the same way as after a read failure. When `GetVariableHeaderData` returns true, its bytes go straight after the marshalled header in one buffer. Otherwise the header goes out alone. The header is sent unencrypted, like the object, and the method returns whether `_connection.Send` sent a non-zero amount.

A test should pin down several things:
- The sent `StoredObjectSize` equals the temp file's length.
- The recipient bytes follow the header directly.
- A second call after a failed send reuses the same file.
- A throwing `CreateStoredObject` aborts the callback and restarts the sender.
- A `STORED_OBJECT_OK` reply is accepted while any other byte is rejected.